On the sessions landing page, a list never reloads on its own terms. The prepared, delivered, shared, practice and player-session lists keep whatever they loaded first. After a coach edits or deletes a session, or when data changes elsewhere, the only way to see the current state is to leave the page and come back. Users expect to pull a list down to reload it, with a spinner while it loads. This should work the same way on every list there, including the player's own sessions, so stale data can be refreshed in place.

Today the landing page builds each list in code and drops it straight into its container. The prepared list goes into preparedGrid alongside the add-session frame. The delivered, shared and practice lists become the Content of their tabs. The player-sessions list is added directly to rootGrid. Each list gets its DataSource with sort descriptors, but nothing lets the user ask for a reload, so the lists only show what the view model fetched when it loaded.

I want to wrap each list in a Xamarin.Forms RefreshView rather than wire up the SfListView's own pull-to-refresh. A RefreshView gives one consistent gesture and spinner for every list, and it binds cleanly. Its Command binds to a single RefreshCommand on the view model, and a CommandParameter string ("prepared", "delivered", "shared", "practice", "player") says which list to reload. IsRefreshing binds to that list's loading flag: IsPreparedLoading, IsDeliveredLoading, IsSharedLoading, IsPracticeLoading, and IsLoading for the player sessions. The spinner then shows while the fetch runs and clears when the view model lowers the flag. Five near-identical blocks call for one small static helper that takes the list, the name and the flag path.

The player-session list needs care. Its visibility should probably bind to ShowPlayerSessions, and once it sits inside a RefreshView that binding has to move onto the wrapper, or the refresh area stays visible over an empty region. I need to check where that binding is set now and move it. The player-sessions loader also never raises a loading flag. The comment there even says so, unlike the coach lists. So it must set IsLoading true before GetPlayerSessions and false after. Otherwise the spinner started by a pull never stops. An empty result should still keep the previous list.

On the view model, RefreshCommand has to exist, switch on the parameter and force a refresh for the named list. I should also confirm that each of the four coach flags exists under the name I bind to. A binding to a missing path fails silently and would leave a spinner that never clears.

Tests should pin down the reload through the real gesture path. That means finding the RefreshView by its CommandParameter and setting IsRefreshing to true, as a pull does. After editing a prepared session, pulling "prepared" should show the new name in PreparedSessions. After deleting, another pull should drop it.